The match types have been consolidated into a smaller set: ranked, unranked, versus the AI, and scripted (tutorial) matches. The matchmaking status panel still checks for the old tutorial, HQ tutorial and return-from-battle types, so it no longer builds against the new set. The panel should stay hidden for scripted searches and show for every other active search. The commentator's "match found" line should stay silent for scripted searches. The turn-timer alarm sounds should behave exactly as before. Without this, the client does not compile and tutorial flows would show matchmaking UI they shouldn't.

Right now the constructor binds the panel's visibility to CurrentSearch. The panel is visible when the search is non-null and its MatchType is none of Tutorial, HQTutorial or ReturnFromBattle. The per-search handler has a similar guard on the commentator. It installs the "Commentator_Matchfound" speech only when the type is neither Tutorial nor HQTutorial. Otherwise OpponentFoundSound stays a no-op. With the enum reduced, those members are gone and the panel no longer compiles. Elsewhere the scripted loadout path now passes MatchType.Scripted. The matchmaking factory treats VsArtificialIntelligence and Scripted as the cases that get a NullMatchmakingClient. So Scripted is probably the type that now covers the old tutorial-style flows.

My plan is to replace each multi-member exclusion with a single comparison against MatchType.Scripted and reword the comments to match. The two guards used to differ: the commentator check never listed ReturnFromBattle. Both now collapse onto Scripted, and that is the only distinction the new enum offers. I'll make sure the comments don't suggest any finer split. The null check must stay first in the visibility lambda, because the MatchType comparison would otherwise dereference a null search. Searches against the AI are not excluded, so the panel shows for them, the same as for ranked and unranked ones.

Separately, the unqualified Trigger in the two PlaySoundIf calls needs qualifying as Utilities.Trigger. It is probably ambiguous now with another Trigger namespace in scope, such as the Core compatibility Trigger interfaces. The calls themselves stay as they are: EachFullNumberSmaller(WARNING_TIME) for the ping and IsNull for the end sound.

A test should pin down four things. The panel is hidden for a null search and for a Scripted search. It is visible for Ranked, Unranked and VsArtificialIntelligence searches. The commentator speaks on opponent found only for non-Scripted matches. Other files naming the removed members still need a look, since those are not all updated here.